After pressing Escape in a risk's date cell, the grid keeps focus and no cell is being edited. Keys pressed at that point still reach the hidden editor from the last edit. F4, for example, opens a calendar that belongs to no cell, and that calendar then takes the keys. The framework's grid behaves differently: when nothing is being edited, a key or character that starts no edit belongs to the grid alone. We want that behaviour here so a stray key cannot pop up or change a dead editor.

ProcessKeyEventArgs currently intercepts only one case: a WM_KEYDOWN while a ComboBox editor is in edit mode with its list closed. In that case Home, End, Page Up and Page Down go to OnKeyDown. Everything else falls through to MyBase.ProcessKeyEventArgs. On Mono that path evidently also forwards the message to EditingControl, even after Escape has ended the edit and the control is only hidden. So F4 in a date cell reaches the DateTimePicker and drops its month calendar.

I will add a guard ahead of the combo case. It applies to key-down (&H100) and char (&H102) messages when an EditingControl still exists, the current cell is not in edit mode, and either there is no current cell or CurrentCell.KeyEntersEditMode rejects the key. In that case the grid handles the message itself: a char becomes a KeyPressEventArgs passed to OnKeyPress, and a key-down goes to OnKeyDown, with Handled returned in each case. Keys that do begin an edit still go to the base, so typing into a cell and F2 keep working. The KeyEventArgs is built once, before both checks, and the combo branch reuses it.

A char message's WParam is a character rather than a key code, so passing it to KeyEntersEditMode only approximates the check. That is acceptable for now, but it probably needs another look. The existing oversight test should fetch the calendar before pressing Escape, then press F4 and assert that the calendar stays hidden. After that it should still check that the grid is focused, that Down moves to the next row, and that Alt+Down opens the calendar after BeginEdit.